The list tab manager still keys every row lookup on the GUID column name from the old CAIRS data-access layer. That name belongs to an older data-access API that is being retired across the client. Editing a selected row, showing the child list or preview when the selection changes, finding a record's parent, checking whether a record is newly added, and reading a row's GUID all depend on it. The manager should keep working exactly as before while no longer depending on the old CAIRS data-access layer for the record-key column, so it stays consistent with the rest of the codebase.

TabListManager finds records by their GUID in several places. Each time it builds the column name from CAIRS.DAO.CairsTableColumn.GUID. EditSelected uses it to read the cell of the single selected data row. The selection-change handler uses it to pull newGuid for the child manager or preview. The preview code also passes it to Unique.Utilities.ADOMod.SQLExpr to select matching rows out of DataSetForList.Tables(0). The edit path uses it to look up the parent field through ExecuteScalarOnDataTable. The added-record property uses it to filter the loaded table. SelectedGuidInRow uses it to read a row's cell. All six uses depend on the old CAIRS DAO enum, and that enum is what I want this class to stop referencing.

The obvious replacement is the core-base record key, Unique.CoreBase.DataModelKey.Record.GUID. It expresses the same idea, a record's GUID column, and belongs to the shared core layer instead of the CAIRS DAO. I could introduce a local constant or a private helper that returns the column name, but that would just hide the dependency question behind another name. Pointing straight at the shared key keeps each call site readable. It also matches how the other classes presumably refer to the record key. The enum is used both as a string, through .ToString for Cells indexing, and passed directly to SQLExpr. I keep both forms exactly as they are and only swap which enum value is supplied.

The main risk is the column name itself. Grid cells are looked up by string, and DataTable.Select filters are built from it. If Record.GUID.ToString does not produce the same text as CairsTableColumn.GUID.ToString, every lookup breaks: a missing grid key throws, and Select throws on the unknown column. That would surface as an exception from Select in the added-record check. I need to confirm that the new member's name really is "GUID", and that the list datasets the grid loads use that column name. I also need to check that SQLExpr accepts the new enum type in its first parameter. It may take Object or [Enum] and call ToString, but that still needs a look, because overload resolution could differ.

Control flow and edge cases are untouched. Zero selected rows still shows the "Please select a record to edit from the list." message. The single data-row test still gates EditRecord. Multiple selections still get the "single record" message. An empty recordGuid still opens the add-new form through ShowAddNewForm. Only the source of the key name changes, so no new null or empty-selection handling is needed.

Other references to CairsTableColumn may remain elsewhere in this file or in sibling list and detail forms. I should search for them and decide whether to migrate them now or leave them. If this is the last use in the file, any import of the CAIRS DAO namespace here may become removable. The project reference may still be needed by other files.

A test should load a small dataset whose key column is named GUID into the list, and select a row. It should assert that SelectedGuidInRow returns that row's GUID, and that the preview model receives exactly the matching row. It should also assert that the added-record property reports True for a freshly added row and False for an unchanged one. That pins down that the new key name resolves to the same column both for cell indexing and for Select filters.